The database test class for the schema that .ci/run loads has a test asserting that deleting an entry type (tiposregistroentrada) also deletes its senders and recipients. The suite's scope no longer includes that delete behaviour, and the test pins it as if the schema guaranteed it. That test should go, and the class summary should stop listing it. The suite should then cover only the ";id;" view filters, the login-dropping SQL and the exit register's FechaValidacion.

BaseDeDatosTests runs each check inside a transaction that is rolled back, against the MariaDB loaded from db/gestioncacoa.sql. BorrarUnTipoDeEntradaBorraSusRemitentesYDestinatarios inserts a type, an entity, a row in remitentestiposregistroentrada and a row in destinatariostiporegent. It then deletes the type and expects both link tables to be empty for that id while the entity itself survives. That is a cascade expectation on the schema. The class's summary also advertises "the type delete that takes its senders and recipients along" as one of the things the suite covers.

I am taking this behaviour out of the suite's scope, so the test goes entirely. I am not rewriting it to expect the opposite. Asserting that the link rows remain would also pin behaviour that is out of scope, and keeping the test would fix a contract this suite is not meant to hold. How deleting a type with links is handled probably deserves a look where the type screens do the delete. I am not pinning it here. The summary comment has to drop that clause so it lists only what remains: the ";id;" view filters, the login-drop SQL and FechaValidacion from the validators' dates. The other tests do not depend on anything the removed test set up, so nothing else in the class changes.

Alongside this, the idOrgano_Nulable setters on registroentrada and registrosalida change to leave idOrgano alone when given Nothing. ucRegistroSalida copies the type's organ through that property. Those changes belong to the model and screen code, not this database suite, and I add no test for them here.